The shared window lifecycle, building a window's controls with AddControlsAndCreateObjects and tearing it down with DisposeAndClose, is declared internal. Code outside the main assembly, such as tests or another project that opens and closes these forms, therefore cannot call it. Every window should expose both operations publicly, with unchanged behaviour, so each form can be driven from outside the assembly.

Every window class, including the two up/down pickers in this file and the GPS, radio channel, import, waypoint, mode and digging settings windows, overrides AddControlsAndCreateObjects and DisposeAndClose with internal accessibility. That probably mirrors an internal abstract or virtual declaration on their common base form. C# requires an override to keep the base member's declared accessibility. So the base declaration is where the visibility has to change, and every override must change with it in the same step, or the build fails with an accessibility mismatch. The bodies stay as they are. In this file's pickers, DisposeAndClose still disposes UpButton and DownButton when they are non-null, and AddControlsAndCreateObjects still wires DownButton.Pressed.

I considered protected internal, but that would still leave outside callers unable to reach the methods. Public is the simplest declaration that does the job. The main risk is a missed override, because any leftover internal override will not compile. I need to sweep every subclass of the base form, including ones in folders I rarely touch. A test should check through reflection that both methods are public on each form type. It should also create one window from a separate assembly and call AddControlsAndCreateObjects, then DisposeAndClose, without error.